The ruler controls no longer compile against the current measure-types library. MeasureTypes is now a static class rather than a namespace. The thumb index enum and the twip unit member have been renamed. The ruler code needs to build and behave as before against these new names.

Right now the ruler files import quarefen.MeasureTypes as if it were a namespace. That fails because MeasureTypes is now a type whose nested members have to be brought in with a static import. IsParagraphItem compares thumbObject.index against four members of ThumbIndexes: ParagraphFirstLine, ParagraphHangingIndent, ParagraphLeftIndent and ParagraphRightIndent. Those now live under ThumbItem as FirstLineIndentThumb, HangingIndentThumb, LeftIndentThumb and RightIndentThumb. The position-rounding code also passes MiraLor.UnitType.twip, which is now Twips.

I could fully qualify every reference instead, but switching each file to "using static quarefen.MeasureTypes" keeps the call sites short and matches how the rest of the ruler code refers to these types. The key thing is that the new enum members have the same integer values as the old ones. IsParagraphItem casts them to int and compares them against a stored index, and the neighbouring comment says any other index counts as a section item. I still need to confirm that mapping, and check the files not yet updated for leftover ThumbIndexes or twip uses. A test should pin down that each of the four paragraph indexes is classed as a paragraph item and that any other index is not.